The MySQL query helper misbehaves when things go wrong. When a server cannot be reached and is retried through its outside address, the shared server list entry itself is renamed, so later lookups by the original server name no longer find it. When a query throws, the connection and reader are left open. The id/source_md5 read aborts the whole table as soon as one row has no source_md5. I want the server list left untouched by retries, connections always closed, and rows without an md5 kept and reported as undetermined instead of stopping the run.

Today the `MysqlSelect` constructor calls `InitCnn` with the passed `MySqlConnectStr`. If no connection object comes out of it and `Vars.serverInToOutDic` has an entry for that server, it sets `mySqlConnect.server` to the outside address and calls `InitCnn` again. The passed object is usually an entry of `Vars.serverList`, so after one failed attempt that entry carries the outside name for good. Any later lookup keyed by the inside name no longer matches it. The caller that retries by hand does the same thing: it also assigns `mySqlConnect.server` from the dictionary before building a second `MysqlSelect`.

The fix is to retry with a copy. I build a new `MySqlConnectStr` from the mapped server plus the original `uid`, `password`, `database` and `port`, and pass that to `InitCnn`. The caller gets the same treatment, replacing its local `mySqlConnect` with such a copy before the second attempt. I could snapshot the server name and restore it afterwards, but that still changes shared state for a moment, and it breaks if anything throws in between. A copy never touches the list. The doc comment on the constructor also needs to stop saying that the caller sees the swapped server.

Each select method follows the same pattern: `cnn.Open()`, `ExecuteReader`, loop, `cnn.Close()`. A throw from `ExecuteReader` or from the loop skips the `Close`. That leaves the connection open and the reader undisposed, and the next call on the same `MysqlSelect` probably fails because the connection is already open or busy. I wrap everything after `Open` in try/finally and close in the finally. Closing the connection should close the reader as well, so the reader does not need its own using block. The per-row try/catch blocks that show a `MessageBox` and move on stay as they are. So does the silent inner catch on bad `db_json`. Only the outer shape changes.

In `SelectIdSourcemd5`, `reader.GetString("md5")` throws when `md5` is NULL, which per the existing comment happens when `source_md5` is missing from the JSON. One such row kills the read for the whole table. I check `IsDBNull(GetOrdinal("md5"))` and store an empty string in that case, so the id is still recorded. An empty md5 cannot be answered by the md5 service, and I expect that to drop the id into the "查询失败 / 不确定" bucket rather than need special handling. That needs confirming where the results are classified. The `Replace("\"", "")` on non-null values stays.

A few related fixes are going in alongside. The caller's table filter now checks `nameSplit.Length >= 4` instead of `name.Length`, so short names no longer throw at `nameSplit[2]`. The two `SetStatusEnable` calls move out of the success branch, so the button comes back after a failed check too. The journal count groups on the trimmed `special_no`.

The md5 test should pin the NULL case. I add a row whose `source_json` has no `source_md5`, then assert that the run completes, that the counts become "对1，错1，不确定2", and that the uncertain list reads "3,4". A check with a name that is not a person table should still end with "已完成!" in the status label. It would also be worth asserting that `Vars.serverList` keeps its server name after a forced retry through `serverInToOutDic`.